The TCP client in the TCPTesting namespace can hang or misreport its state. If a send fails, the exception is only written to the console, and the caller of the send method blocks forever instead of getting false and a CommError notification. Reconnecting or sending a second time reuses the completion signals from the previous attempt, so waits can return too early and the connection status can be left over from before. A connect also crashes when nobody has subscribed to Connected. Failures should be reported, and repeated use should behave like the first use.

Right now the send method calls Send and then blocks on sendDone.WaitOne(). The only thing that sets sendDone is SendCallback, and only when EndSend succeeds. When the callback throws, the catch writes the exception to the console and returns, so the caller waits forever. I want SendCallback's catch to record the failure and still set sendDone. The send method can then check that after the wait, raise CommError on the caller's thread as its own catch already does, and return false. I prefer a flag over raising CommError inside the callback, because it keeps error reporting in one place and on one thread.

ManualResetEvent stays signalled until someone resets it. After the first successful send or connect, every later WaitOne returns at once. So the send method has to reset sendDone and clear the failure flag before each send. The connect method has to reset connectDone and set ConnectionStatus to false before BeginConnect. Without that, a failed reconnect would see the previous true value within the 5000 ms wait and start receiving on a dead socket.

ConnectCallback invokes Connected with no null check, so the connect fails when no handler is subscribed. A guard fixes that, and it mirrors how CommError is already checked. receiveDone probably has the same reuse problem, and that still needs a look. Tests should cover a forced send failure, where the call returns false and fires CommError exactly once, and two sends in a row. They should also check that a reconnect to an unreachable host leaves ConnectionStatus false, and that connecting with no Connected subscriber does not throw.